The public method on LanrolinToggle that refreshes the toggle's visual state has a typo in its name ("Garaphic" instead of "Graphic"). It should be spelled correctly, so callers find it by its expected name and the API reads cleanly.

LanrolinToggle refreshes its checkmark or target graphic through a public method named UpdateTargetGaraphicVisualState. It is called from the onValueChanged listener, from OnEnable, and from the hiding SetIsOnWithoutNotify method. The method's doc comment says the checkmark graphic is preferred over targetGraphic and sprite mode over colour mode. The misspelling is only cosmetic, but the method is public, so the wrong name leaks into every caller and into autocomplete.

I will rename it to UpdateTargetGraphicVisualState and update the three internal call sites; the behaviour stays identical. I am not keeping an obsolete forwarding alias with the old name. That means any external callers elsewhere in the project probably need updating too, and I should search the project for the old name before finishing. Unity serialized UnityEvent bindings that reference the method by name in scenes or prefabs would silently break, so those need a look as well. A test can simply check that toggling isOn still updates the graphic after the rename.